The popup sometimes fails to find its UI camera even when none is assigned. Also, when a visible popup is replaced by a new one, the Hidden event reports the new popup's id instead of the id of the one that was replaced. Listeners then can't tell which popup actually went away.

There are two bugs. In the setup code, `this.Check("uiCamera", uiCamera != null, ...)` probably returns whether the condition holds, like the other container checks. The fallback `NGUITools.FindCameraForLayer(gameObject.layer)` currently runs only when `uiCamera` is already set. It never runs when the camera is missing, so a popup without an assigned camera stays without one. Negating the result makes the fallback fire only when the check fails.

In the show method, `showId` is incremented before Hidden is raised for a popup that was already visible. Hidden therefore carries the new id, and the comment even says so. Callers who hold the returned id of the earlier popup never see their id hidden. I'll send Hidden first, using the current `showId` gated by `showId1` and `showId != -1`, and increment afterwards. The method then still returns the new id, and I'll fix the comment to match. A test should show popup A, then show B over it, and assert that Hidden receives A's id while B's returned id is distinct from A's. A first show from the hidden state should raise no Hidden at all.